The share register tests mostly seed their data with raw SQL inserts and open each screen in a bare MDI parent of default size. So they cannot tell whether the data the screens themselves write works end to end, or whether a user can actually reach the fields and buttons. Three paths in particular are not covered properly. Opening a saved share application from its launcher's chooser should show that application's details, and saving again should update it rather than add a copy. Share Folio Setting on the authorised capital screen should save and reopen for update. Allotment should work from applications entered on screen. All of this should be checked on a 1280x1024 main window.

Right now the test class has a private Open helper. It makes a plain MDI container, registers both forms with UnderTest and parents the screen. The container has no set size, so nothing checks whether a control sits inside its parent's visible area. Several tests skip the screens to get their data. The allotment test inserts a ShareApplicationMaster row by hand. The ledger folio test inserts applicants, applications and folio settings, then builds an allotment through the BLL. The share application test saves on screen, but then only checks ShareSchemeApp_Master and presses the chooser's New button. It never goes back into a stored application.

That last gap hides a real problem. On frm_ShareApplicationMaster, ACTION_EDIT, ACTION_ADD, ACTION_VIEW and Add_Flag are untyped fields, and LoadApplicantMasterData and BindApplicantDetails have empty bodies, so the edit path has nothing to run. Opening an application by its id can't fill the screen. I am giving those members real values and real bodies. The actions become integer constants, with ACTION_VIEW equal to ACTION_EDIT, so that an application opened by id goes through FillDetailsOnEditMode. The applicant is read from ApplicantMaster along with its Address row, and the text boxes are filled from them. The allotted grid in frm_ShareAllotment reads m.FirstApplicantName from ShareSchemeApp_Master. It needs ApplicantName instead. Probably the hand-made inserts were what let the old column name pass.

I don't want a better fixture of SQL. I want the tests to build their data the way a user does. The base class gets the shared helpers, so every register test class opens screens the same way. OpenChild sizes the parent to 1280x1024. SaveClassOnScreen fills and saves frm_AuthorisedCapital and keeps it open. AssertPlaced checks that a control is visible and has a size. It then walks up to its form and checks that each parent either contains it or scrolls. The private Open goes, and every call moves to OpenChild. The application and allotment tests use on-screen helpers that, like SaveClassOnScreen, fill and save the screen itself. With data coming from the screens, the raw-SQL ledger folio certificate test no longer fits this class, so I am taking it out of here. The simple LedgerFolioListsTheShareClasses stays.

Share Folio Setting opens as a dialog, which would block the test. So OnFolioSetting uses a timer that waits for a visible frm_ShareFolioSetting. It runs the test's code inside a try, keeps any failure, and clicks btn_Close. It can reach the dialog from the button or, once a row of lst_AuthCap is selected, from the list's menu. Reopening should show "Ordinary Share Capital", the class name, the saved folio, certificate and distinctive numbers, and an Update button. Changing the certificate to 8 must leave exactly one ShareFolioSetting row, holding the new value.

For the application, the chooser's single ListView item should carry the applicant, class, shares and application number. Selecting it and pressing btn_update should open a frm_ShareApplicationMaster under gg_MdiMain. That form should show the applicant name, unique id, numbers and the three amounts. Changing the shares to 150 and saving must update the one ShareApplicationMaster row. ApplicantMaster must still hold a single row, so a second save adds no applicant.

In the allotment test, the class comes from its screen and the application from ApplyOnScreen. AssertPlaced covers the combo, the text boxes and the save and delete buttons. Then the test checks the board meeting number, the allotted count, an empty applicant grid, and the allotted row showing "R Sharma" and "100".